The area-damage helper that hits every non-player, living, untamed character in a radius is hard to read. Its integer tally is named like a hit, while the actual hit data object has another name. Rename these so readers don't mistake one for the other. Behaviour must stay exactly the same.

The helper collects characters with Character.GetCharactersInRange. It skips null entries, the caster, players, the dead and the tamed. For each remaining target it builds a direction, falling back to me.GetLookDir() when the offset is nearly zero, and normalises it. It then builds a HitData through NewHit, sets m_point to the target's centre and calls Damage. It staggers the target if asked and increments a counter, which it returns. The trouble is naming. The counter is called `hit`, and the HitData is called `atk`, which also sounds like the Attack passed to ShootOne. A reader scanning the loop easily confuses the tally with the damage payload.

I'll call the HitData `hit`, which probably matches how hit data is named elsewhere. I'll call the counter `count`. Both are locals, so callers and the return type don't change. No other part needs editing for this. A test should check that the returned value still equals the number of characters actually damaged, with the skipped categories excluded.